Several host test classes each carry their own private copy of the routines that advance time, play a day through and send castaways to explore a jungle. These copies have already drifted apart in small ways, such as which popups they record and whether they stop when the scene leaves Game. The helpers should live in one shared place so every test plays the game the same way, and new tests can reuse them.

NightTests holds a private PlayDay that loops up to 300 times while the day number is unchanged. Each pass it breaks on the game over popup, confirms the warning, clicks through dialogue, presses Enter at the food sharing, records and closes action results, and otherwise presses Enter. It then waits 3 and returns what the popups showed. SheetTests and CraftTests each have their own AdvanceTime. The CraftTests copy also stops once the scene is no longer Game, but it does not record trait discoveries. SaveTests has PlayToNextDay, which is the same idea with a 200 limit and no recording. Keeping these copies in step by hand is the real problem.

I am moving PlayDay, a single AdvanceTime and a jungle-exploration helper into the HostTest base as protected members. The new AdvanceTime keeps the scene check and records trait popups. The jungle helper takes the entity name as a parameter instead of hard-coding the wood pile. Tile clicks go through a shared TileOf. NightTests loses its private PlayDay and uses the inherited one, with the same behaviour. The existing tests that call these helpers should pass unchanged, since behaviour is kept, except that the shared AdvanceTime now also returns trait popups for CraftTests.